The helper that builds the "Security projection bounds" mesh names its result `display`. That reads as if it were the rendered projection, not a bounds-only mesh, which misleads anyone reading or extending the security projection code. The name should say what the mesh is, with no change in behaviour.

The method fills `vertices` and `triangles` with quads built from `axis`, `across` and `through`. It wraps them in a hidden Mesh named "Security projection bounds", calls RecalculateBounds, and returns it. The local that holds this mesh is called `display`, but the mesh only exists to give bounds. Elsewhere in this security code "display" probably refers to the visible projection, so the local name suggests the wrong object. I rename it to `boundsMesh` so that it matches the mesh's name string.

This is a rename within one method. The vertex and triangle setup, the hideFlags, the mesh name string and the RecalculateBounds call all stay as they are. Nothing outside the method can see the local, so no callers need to change. I still want to check whether other places use "display" for this same mesh, where a matching rename would keep the wording consistent. No new test is needed, since behaviour does not change. Any existing test of the returned mesh's name and bounds should still pass.